On the proposals view, the saved page index almost never advances, because it only moves when a request returns far more profiles than one page holds. As a result, the same page is fetched again. Separately, saving a selected proposal removes it from the wrong list, so it stays visible among the proposals.

Right now, after a page of profiles is added to currentContext.Proposals, config key "8" is set to _currentPage + 1 only if profiles.Count > (_currentPage + 1) * 20. With a stored page of 2, that means more than 60 profiles in a single response, which a paged endpoint probably never returns. So the index stays put and the next load asks for the same page again. The fix I want is simpler: any non-empty result advances the index, and null or an empty page leaves it alone. That way a real end of data doesn't skip forward. I'll rewrite the misleading comment to match.

In the save handler, after saveRes succeeds and SaveProfileAsync runs, the code calls Favourites.Remove(selProfile). This view lists proposals, so it should remove the profile from Proposals. A test should check that a full page bumps key "8", that an empty page doesn't, and that a saved profile disappears from Proposals.